The typed `Ptr` data table stores its row-event subscribers in private fields with meaningless names: `aw`, `ax`, `ay` and `az`. Nothing in those names shows which field backs row changing, changed, deleting or deleted. Anyone reading or debugging the event plumbing has to trace each accessor to learn which is which, and a wrong pairing would be easy to miss. The backing fields should have names that say which event they serve. Subscribing, unsubscribing and raising must behave exactly as they do now. The `PuskX` table has the same problem and should get the same treatment.

Right now `PtrDataTable` holds four private `PtrRowChangeEventHandler` fields named `aw`, `ax`, `ay` and `az`. Each of the four public events has explicit `add` and `remove` accessors marked `MethodImplOptions.Synchronized`. Those accessors combine or remove the handler on one of these fields. The overrides `OnRowChanging`, `OnRowChanged`, `OnRowDeleting` and `OnRowDeleted` first call the base method. They then check the matching field for null and invoke it with a new `PtrRowChangeEvent` built from the cast row and the action. The mapping is positional. `aw` goes with changing, `ax` with changed, `ay` with deleting and `az` with deleted. The only way to confirm that is to read the accessors and overrides side by side.

The need is readability, not behaviour. I want each backing field to say which event it serves. I'll name them `PtrRowChangingEvent`, `PtrRowChangedEvent`, `PtrRowDeletingEvent` and `PtrRowDeletedEvent`. That is the public event name with an `Event` suffix. It keeps the field distinct from the event it backs, which probably carries the bare name, and it makes the pairing obvious at every use site. When I rename each field, I must carry the existing mapping over exactly. Changing stays with changing, deleted stays with deleted, and so on. Each accessor pair and each `On...` override has to refer to the same renamed field it used before.

The code suggests another route: drop the explicit accessors and declare the four as field-like events. I'm not doing that. The current accessors lock through `MethodImpl(Synchronized)`, and field-like events in current compilers use a different, lock-free combine. That would be a behavioural change hidden inside what should be a pure rename. Keeping the explicit accessors and only renaming the fields leaves the locking, the null check and the invocation order exactly as they are.

A few details need care. The event-args type is called `PtrRowChangeEvent`, which is close to the new `PtrRowChangingEvent` and `PtrRowChangedEvent`. The names differ, so nothing collides, but I'll read each use carefully so a field and the args type never get swapped. I also need to check that no other member of `PtrDataTable` already uses any of the four new names, and that none of them matches the name of a declared event. The fields are private, so nothing outside the class can compile against the old names. Still, any reflection or serialization that looks up private fields by name would break quietly. That probably doesn't exist here, but it needs a look.

The same pattern appears in `PuskXDataTable`, whose fields `ch`, `ci`, `cj` and `ck` get the matching names for the `PuskX` events, following the same rules. Other typed tables in the `DataLibrary` dataset probably have similarly terse backing fields. They deserve a pass so the naming stays consistent across tables, but each one is an independent rename.

A test should pin down the mapping, since that is the one thing a rename can break. It should subscribe a separate handler to each of the four `Ptr` events. Then it should add a row, modify it and delete it, and assert three things. Each handler fires only for its own phase. The `PtrRowChangeEvent` it receives carries the affected `PtrRow` and the expected `DataRowAction`. After a handler is unsubscribed, it no longer fires. The same checks against `PuskXDataTable` would cover the parallel change there.